The stats payload is fragile. The method that fills the stats buffer writes the version, clock and elapsed-time fields at bare numeric offsets, while the later fields use named offsets. Its parameter and a local have cryptic names. The code that sends the stats allocates and writes a hard-coded 23 bytes, with only a comment asking that it match WaspStats.WaspStatsSize. If the two ever differ, the fill step silently does nothing and the gateway sends zeros. The layout should be defined in one place, and sender and filler should always agree on the size, with no change to today's byte layout.

BuildStatsBuffer returns early if its buffer is null or shorter than WaspStatsSize. Otherwise it fills the stats block. The first four fields go at literal offsets: major and minor version at 0 and 1, the 16-bit build low byte first at 2 and 3, the current TickCount as a 32-bit value at 4, and the seconds since the last reset at 8. That elapsed value is capped at ushort.MaxValue and stored in a local called abs. Everything after offset 8 (discovered counts, records, uploads, errors, modem resets, RSSI) already uses WASP_STAT_OFS_* constants. The buffer parameter is named bff.

The real risk is on the sending side. It allocates new byte[23], passes it in, and writes 23 bytes to the stream. The size is only tied to WaspStatsSize by a comment. If someone grows the stats block and bumps WaspStatsSize without touching the sender, the early return fires without error. The gateway then sends an untouched, all-zero block, and nothing fails loudly. The literal offsets in the filler have the same problem on a smaller scale: they are a second, implicit copy of the layout next to the named one.

I will add offset constants for the version, clock and total-time fields beside the existing WASP_STAT_OFS_* ones. I will address the four version bytes as the version offset plus 0 to 3, since they form one block. For the current layout to stay byte-for-byte identical, those constants have to come out at 0, 4 and 8. I will rename bff to buffer and abs to totTime so the code says what it holds. In the sender, I will size the array from WaspStats.WaspStatsSize and write that many bytes, and drop the warning comment because the coupling is now enforced by the code.

I considered two other designs. One is to have BuildStatsBuffer allocate and return its own array. The other is to make it throw on a short buffer instead of returning quietly. Both change a contract that other callers may rely on. The comment in the method states outright that a short or null buffer is left untouched without error, so I keep that behaviour. With the sender using the same constant, the silent path no longer matters for this caller. Other callers of BuildStatsBuffer still need a look to see whether they hard-code a size.

On edge cases, the unsigned subtraction between the current TickCount and m_lastClock still handles a single wrap, and the cap on the elapsed seconds stays unchanged. The remaining comments still mention offsets 2, 3 and 8, which stay accurate only as long as the new constants keep those values. I should also keep in mind that whatever receives this payload probably parses a fixed length, so WaspStatsSize is now effectively part of the wire format.

A test should fill a WaspStatsSize buffer and check the bytes at 0 to 3, 4 to 7 and 8 to 9, plus the named later fields, against known values. It should confirm that a null or short buffer is left unchanged without an exception. It should also check that the sender writes exactly WaspStatsSize stats bytes after the epoch, and that they are not all zero.